Several GUI controls carry a Name that does not match their field. The serial-number box and its label are named "textBoxAdr" and "labelAdr", and the index box is also "textBoxAdr". Tests that look controls up by name find the wrong one or an ambiguous one. Each control's Name should match its field, and the tests should look controls up by those names.

The UI tests find controls by their string Name through Ui.Find within a panel. In the serial-number component, textBoxSerialNumber is named "textBoxAdr" and labelSerialNumber is named "labelAdr". In another component, textBoxIdx is also named "textBoxAdr". These names probably come from copy-paste. They are misleading, and a lookup for "textBoxAdr" could hit a different control than intended. I'll rename each control's Name to match its field. That is "textBoxSerialNumber", "labelSerialNumber" and "textBoxIdx". Keeping the field names and fixing the string is the smallest change. Renaming fields to match the old strings would spread the confusion further.

Every test that looked up "textBoxAdr" for the GH04 gateway EUI must switch to "textBoxSerialNumber". That covers this wizard test and the gateway helper. The same mismatch shows up with "comboBoxHumidity" in the aux-measurement and heat-pump tests, which now look up "comboBoxType". I still need to grep the whole project for other lookups by the old strings. Anything that uses Controls.Find or designer-generated names needs the same check. A test should then confirm that setting the serial text by its new name reaches the right box and that the wizard proceeds.